The power-up tests cover picking items up, but not two of the ways items come into the world. An enemy with a drop-on-hit component should knock loose its item when a shot hits hard enough, and the item should appear where the enemy stands. An item spawner should keep one item out, let the player take it once it can be picked up, and only bring the next one a full spawn interval after the last was taken. Both behaviours need regression coverage so later changes to damage, spawning or pickup timing cannot quietly break them.

The existing power-up tests drive pickups directly from prefabs placed near the player. Items that enemies drop when damaged and items that an ItemSpawner produces have no checks. The suite already has the rig helpers I need: PlayerRig.BulletProto, PlayerRig.Enemy, PlayerRig.ItemPrefab, PlayerRig.MouseAt and PlayerRig.Lost, plus FrameLoop for stepping time. So I can write both cases as normal frame-driven scenarios and not call into the components' internals.

For the drop case I add DropItemWhenHit to a fresh enemy and hook it up through enemy.onUnitDamaged. I set probability to 1 so the roll can never make the test flaky, and give it a POWER_MID prefab. I aim the mouse just above the enemy and hold fire for 0.7 seconds with the single-shot Cirno ice bullet. Then I assert the enemy lost exactly 8 hp. That is the same value I give minDamage, so the test also pins down that a hit equal to the threshold counts. I still need to confirm the comparison in DropItemWhenHit is inclusive. Last, I check that the one PowerUp in the scene has the right type and sits exactly at the enemy's position.

For the spawner I build it on a bare GameObject with spawnOffset zero and spawnTime 2. Its drop list is a single POINT entry with dropChance 1. The List there needs System.Collections.Generic. After a couple of frames, currentObject must exist. Half a second later there must still be exactly one PowerUp, so the player standing on it does not grab it at once and the spawner does not stack copies. After another 0.7 seconds the item must be gone and PlayerData.Point up by its value of 5. That fixes that a freshly spawned item becomes pickable only after a short delay.

The timing question that matters is when the refill clock starts. I assert that 1.5 seconds after the pickup there is still nothing. Half a second more, making spawnTime since the item went, there is one again. Timing from the last spawn would have refilled within those 1.5 seconds, so this pins the behaviour I want.